The test harness captures console output into a plain StringWriter, which is not thread-safe. Output written from other threads, such as the local server or background work, can interleave or corrupt the capture. Captured output must stay consistent for tests that assert on printed text.

Right now the App constructor redirects Console.Out straight to swOut, a bare StringWriter. The harness also starts VendorServer and probably runs app code off the main thread, so several threads may write to Console at once. StringWriter's underlying StringBuilder is not safe for concurrent use, so tests that assert on printed output can turn flaky. Tests that check for request lines such as a GET on the licence endpoint depend on this capture.

I'll wrap swOut with TextWriter.Synchronized, keep that wrapper in a new readonly field twOut, and hand it to Console.SetOut. swOut stays the backing store, so the capture itself is unchanged. I prefer this to adding my own locks around every write, because Console output comes from code I don't control. Where the capture is read back, probably in Printed(), that read still needs a look to make sure it doesn't race with writers. A test should pin that output from the server thread and the test thread both show up intact.